The project is gaining a global class named Action for the scene-object scripting, a serializable list of actions performed when their conditions hold. That clashes with System's Action delegate wherever files use the bare name. Inventory code that means the delegate must keep meaning it and compile unambiguously.

In InventorySlider, the currentEffectFunction field and the effectFunction parameter of ShowObject(Int32, Boolean, Action) are written as plain Action. That name is meant as the parameterless delegate, and the other ShowObject overload passes ShowHintWithInventoryDeskMoving into it. Once MiniGame brings in a global Action type for its actions, the bare name probably becomes ambiguous or resolves to the wrong type in this file. That would break the build, or stop the method-group conversion from working.

I considered renaming the new gameplay class, but MiniGame already uses Action widely, so I'd rather qualify the delegate uses as System.Action. A using alias would not work, since an alias named Action clashes with the global Action class, and full qualification is local and obvious. The same treatment applies to InventoryPanel's four events. Other files that declare Action-typed members still need a look. Behaviour doesn't change, so the real test is that the project compiles and ShowObject still runs the effect callback it receives.